Tidy up the email processor and service startup. Stray double semicolons after the constructor's null checks, a misspelled "PreMinute" rate-limit field name, and vague local names at startup make the code harder to read and search. Behaviour should stay exactly the same.

The EmailProccessor constructor assigns _messageOperation and _mailSender with a null-coalescing throw, and each assignment ends in an extra empty statement. That is harmless but looks like a slip. The throttle check in Process compares _mailProcessedCountFromLastMinute against _mailProcessedCountMaxSpeedPreMinute, and "Pre" is a misspelling of "Per". I'll rename the field where it is declared, still set to 5, and update its use in the waitMs ternary in the same pass so the code compiles. Nothing else about the comparison or the delays changes.

At startup, I'll chain the ConfigurationBuilder straight into Build() as configurationRoot and rename infrasctructureServices to serviceProvider. I'm keeping the misspelled class names EmailProccessor and BaseProccessor, because renaming types touches far more code. A plain build is the real check here. Any existing test of the per-minute throttle should pass unchanged, since the logic does not move.